The database backup routine and the data-access code open SqlConnection objects and create commands without ever disposing them. If a backup or query throws, the connection stays open and is only reclaimed whenever the garbage collector gets to it. Over a session this can leak pooled connections and keep resources locked. Every connection and command should be released reliably, whether the operation succeeds or fails.

Right now the backup handler builds a SqlConnection, sets its ConnectionString from Variaveis.StringConnection and opens it. It then creates a SqlCommand for the BACKUP DATABASE statement with the @disk parameter and runs ExecuteNonQuery. Only after all that does it call Conn.Close(). If ExecuteNonQuery throws, for example because the chosen folder is not writable or the path is wrong, Close is never reached and the connection stays open. The SqlCommand is never disposed at all. The controller methods have the same shape. They create a connection, run a Dapper query and return, and nothing disposes the connection.

I'll wrap the connection in a using block and nest the command in its own using. That releases both on every path, including exceptions and early returns. I could add try/finally with Close, but using is shorter and also covers the command. I'll keep the explicit Close inside the block because it is harmless. The success MessageBox stays after the block, so it still shows only when no exception escapes. The backup SQL text, the parameter and the target file name datakp.bak all stay as they are. In the controllers the returns move inside the using, which is fine because disposal still runs. The same pattern needs applying to the other data-access files too. A test should check that a failing backup or query does not leave a connection checked out of the pool.